The connector and crossing drawing code builds its geometry through nested calls such as Vector3D.Subtract, Vector3D.Add, Vector3D.Scale, Vector3D.ScaleByInt and Vector3D.DivideByInt. Expressions like "end minus perpendicular times width over two" end up three calls deep, which makes the corner, arrow, stub and pick-area maths hard to read and easy to get wrong. I want these expressions written as ordinary vector arithmetic across the link view and the other view classes that do the same thing. Every drawn shape, hit area and drag translation must come out exactly as it does today.

This view class computes a lot of geometry from segment vertices and direction vectors. It covers the end arrow's half-width, the four corners of each connector quad, the direction arrow's base and tip, the stub rectangle at a free end, the selection box and the hit-test bounds. It also computes the mouse translation when a segment or bend is dragged. All of it goes through static helpers on Vector3D. Subtract and Add combine positions, Scale multiplies by a Double, ScaleByInt multiplies by an integer, and DivideByInt halves the scaled perpendicular. The nesting hides the intent. Vector3D.DivideByInt(Vector3D.Scale(segment.VectorPerpendicular, connectorWidth), 2) just means half the width along the perpendicular, and it is repeated four times for the corners.

The Vector3D type needs operators for this: vector plus and minus vector, vector times a Double, vector times an Integer, and vector divided by a number. The rewrite depends on them, so I need to confirm they are defined with those operand types before I touch anything. I also need to check they do the same arithmetic as the helpers they replace. The one I am least sure of is division. If DivideByInt multiplies by a reciprocal rather than dividing, results could differ in the last bit. That is harmless for drawing, but I want to know about it.

Operator precedence is the main risk. In Visual Basic, * and / share a level and bind left to right, and + and - sit below them. So segment.VertexEnd - segment.VectorDirection * radius means end minus the scaled direction, as before. segment.VectorPerpendicular * connectorWidth / 2 scales first and then halves, which matches the old nesting. arrowBase + arrowAxis * length * 3 scales the axis by length and then by 3, the same order ScaleByInt(Scale(...), 3) used. Where a sum or difference is then passed to Cross, Normalized or Length, I keep it in parentheses, for example (segment.VertexEnd - segment.VertexStart).Normalized(). A method call on an unparenthesised operand would bind only to the last term. For the end arrow's halfWidth, the multiplication by ArrowScale2 must apply to the normalized cross product, not to the bend position. The parentheses need to keep the chord subtraction, the Cross and the Normalized together before the multiply.

I am choosing operators over a set of local helper functions, such as an offset-by-half-width helper. The operators read the same everywhere the helpers were used, and they don't add another vocabulary to learn. The same pattern appears in other view classes, including the pedestrian crossing view, its connector and the lane diagram object. I'll convert those too so the codebase doesn't mix both styles. I am leaving behaviour around degenerate input untouched. A zero-length segment still goes through Normalized exactly as before. The stub clamp still compares (segment.VertexEnd - back).Length() against the segment length with the same strict greater-than. The branch conditions, such as the Segments.Count < 3 check for the arrow, stay as they are.

Some spots mix integers and doubles. The old code used ScaleByInt for the arrow tip's factor of 3 and DivideByInt for the halving. I need an operator overload that accepts an Integer, or else a widening to Double that the compiler picks without ambiguity. If both a Double and an Integer overload exist, I need to make sure the literals resolve cleanly.

For tests, I want to fix concrete geometry for a known segment. The bounds vertices should be VertexEnd minus and plus, and VertexStart plus and minus, the perpendicular times LowQueueThreshold. The stub corners should be ctrlPos plus and minus half the width and back minus and plus half the width. The stub should be clamped to the other vertex when the radius exceeds the segment length. The arrow tip should sit three times length along the axis from a base 0.3 of the way along. The drag translation should equal current minus last intersect point. Comparing these against values computed with the old helpers would catch any precedence slip.